Under Mono, the Image > Active Layer submenu shows up blank, even though it should list the same items as the layer list's context menu. Clicking one of those items should act on the active layer. Once the submenu closes, the items must be back in the layer list's own menu so that menu keeps working.

When the submenu opens, the current code calls AddRange to put the items from LayerList.GetContextMenu into mnuImageActiveLayer.DropDownItems. It relies on a ToolStripItem belonging to only one ToolStrip at a time, so that adding an item moves it out of its old menu. RestoreContextMenu uses AddRange the same way to hand the items back. Mono seems to leave an added item in its old menu as well, and that is probably why the submenu renders blank. The fix is to remove each item from its owner explicitly before adding it, in both directions. In RestoreContextMenu this means removing from mnus, so I still copy the items to a list first. Otherwise I would be changing mnus while enumerating it.

There is a second problem on Mono. The clicked item still has to be in the dropdown after DropDownClosed fires, so moving the items back at that moment is too early. I defer the restore with BeginInvoke, re-entering the handler with Me as the sender. The test should pin down several things. While the menu is shown, mnuContextLocked is gone from LayerList.mnuContext and its current parent is menu.DropDown. PerformClick should lock the active layer. After HideDropDown and DoEvents, the item's Owner should be mnuContext again.